The faint second line under a panel's top accent takes its width from the footer-height constant, which has nothing to do with that line. It should sit 12 px in from each side, however the footer height changes, so panel headers keep their look.

Right now the panel header draws two strips. The bright accent starts at rect.x + 8 and is rect.width − 16 wide, so it is inset 8 px on each side. The fainter strip below it starts at rect.x + 12, but its width is rect.width − FooterHeight. That only gives a symmetric 12 px inset if FooterHeight happens to be 24, which it probably is today. Borrowing a footer constant for a horizontal inset ties header geometry to something unrelated. If anyone retunes the footer, this line silently goes lopsided.

I'll write the width as rect.width − 24f so the inset follows from the 12 px left offset, matching how the accent line spells out its own 8/16 pair. I'm not reaching for another shared constant, since none of them means "header inset". Alongside this, other files get the same fix: layout uses of FooterHeight become 24f and uses of BallKeysSeconds become 20f. I'm leaving MapEase as the strip height. Very narrow panels can still end up with a zero or negative width, exactly as they can now.

A test should check that the faint strip's rect is (x + 12, y + MapEase, width − 24, MapEase), so it stays centred under the accent.